Several local variable names in the player's posing component are misleading, which makes the slam animation code hard to follow and easy to break. In `Awake`, the local for the player's visual is called `gameObject`, which hides the component's own property of that name. In the slam pose, `neck` actually holds the right upper-arm position. On the off-hand side, `out_` and `dir2` say nothing useful, and `dir2` holds a world point rather than a direction. I want these renamed to say what they hold, with no change at all to how poses look or behave.

In `Awake`, the component gets the `Player`, asks it for its visual object and stores that in a local named `gameObject`. It then uses that local for the `visual` transform and for `GetComponentInChildren<Animator>()`. The code works, but the local hides the inherited `gameObject` member for the rest of the method. Anyone who later adds a line in `Awake` expecting the component's own object would silently get the visual child instead. I'll rename it `visualObject`, which matches the `visual` field it feeds and removes the shadowing.

In the slam pose, `neck` is assigned from `rightArm.position`. That is the right upper-arm bone, so in effect the right shoulder, not the neck. It anchors both the elbow brace point and the reach target `neck + dir * 0.64f` passed to `PoseMath.Reach` for the right arm. A reader tuning the offsets would picture them relative to the wrong joint. `shoulder` is the obvious name, but the left-arm block nested further down already declares a local `shoulder`. C# does not allow a nested local to reuse the name of a local in an enclosing scope, so I'll use `rightShoulder`. That name also reads naturally next to the left block's `shoulder`.

On the left arm, `out_` carries a trailing underscore, probably because `out` is a C# keyword. It is the point in front of and below the shoulder that the hand passes through between the grip and the rest pose, so `outFront` describes it and avoids the keyword. `dir2` is worse. The existing comment already warns that these values are world points, not directions, yet the name suggests a second direction alongside `dir`. It is the hand's IK target handed to `PoseMath.Reach`, so `handTarget` fits and the comment stops having to argue against the name.

A rename tool could do most of this. I'm choosing the names by hand because each choice has to avoid a clash in scope, as with `rightShoulder` and the nested `shoulder` and with `dir`, which is already in use. None of the expressions change. The pose curve, the `swing` timing, the brace offsets, the 0.62 and 0.64 reach lengths and the 0.35/0.6/0.85 s blend windows stay exactly as they are. Only the identifiers they are bound to change. All the renamed locals are method-scoped, so nothing outside this file can refer to them. Nothing else should need to change, though I'll still check that no comment elsewhere in the file mentions the old names.

The edge cases are about behaviour staying identical. The null checks around `visualObject` still leave `visual` and `animator` null when the player has no visual. The humanoid check still decides whether bones are fetched. The left-arm fallback toward `shoulder + fwd * 0.8f` when `slamTarget` is null is also untouched. The main risk is a missed occurrence, for example one `out_` left in the two-stage lerp. That would fail to compile rather than misbehave, so the build itself catches it.

For tests, compiling cleanly is the first check. If there is a way to run the slam pose headlessly, I'd drive it at a few times, such as 0.2, 0.5, 0.7 and 1.4 s, with and without a slam target. I'd record the right and left arm bone rotations and confirm they are unchanged by the rename. That pins down that the change is purely cosmetic.